The text box with the side button shows a grey placeholder label over its text area while the box is empty. Nothing in the application needs that placeholder. The designer sets the placeholder text to empty, so the overlay has no job, yet it still sits on top of the inner text box and is created and toggled on every edit. I want the control to show no placeholder at all. Designer files that still assign `WaterText` must keep compiling and loading. Text-change and button behaviour must stay exactly as they are today.

Right now the control places a `_water` Label inside the inner `_box` TextBox. Clicking the label forwards focus to the box. The TextChanged handler shows the label only while `_box.Text.Length == 0`, and then raises `TbTextChanged`. `WaterText` simply reads and writes `_water.Text`. So the placeholder is a real child control covering the top-left of the text area. Since the designer only ever assigns an empty string, that overlay shows nothing useful and is just one more control for the text box to host and repaint.

I could keep the label and hide it permanently, or add a flag to turn placeholders off. Both leave dead machinery behind. I'd rather drop the label completely: remove its creation, the click forwarding and the visibility toggle. The TextChanged handler then becomes a direct forward to `TbTextChanged`. I won't delete `WaterText`, because serialized designer code probably still assigns it, and removing it would break those forms. It becomes a plain auto-property with a short doc note that it no longer drives any display. The class summary also needs to lose its mention of the placeholder.

Edge cases are few. A non-empty `WaterText` set somewhere is now stored but never shown, and any caller assigning one still needs a look. Reading `WaterText` before anything is assigned now returns null, where it used to return the label's text (probably an empty string). A test should check three things: `TbTextChanged` still fires once per text change, with the control as sender. `_box` has no child controls. Setting and getting `WaterText` round-trips the value.